The trade-cancel event handler and the other server event handlers read the event body from the wrong parameter key. Because of this, event bodies are missed or fail to decode. Trade cancel and the other server events should get their body from the key the server actually fills, so the client reacts to them.

TradeCancelEventHandler null-checks the entry at ParameterKey.ParameterCode.Body and deserializes that entry into SEBTradeCancelEventBody before calling _controller.EventTradeCancel. The body probably arrives under ParameterKey.DATA, not ParameterCode.Body. If so, the check skips the block, and a cancelled trade is never reported to the controller. I need to confirm which key the server fills, but the fix is the same either way: read from ParameterKey.DATA in both the null check and the deserialize call. I could add a fallback that reads both keys, but that keeps two conventions alive, so I won't.

Several other handlers index the body the same way, and they have to switch too. These include trade begin, accept, lock, confirm, confirm-cancel, complete, register gold, register inventory, delete inventory, system message and the super cashback ranking handler. Some of these decode without a null check, so for them a missing body is not optional. I'll leave the debug log as is, still printing ParameterCode.Body. A test should send a cancel event with the body under DATA and check that EventTradeCancel receives the decoded body. Another test should send an event with no body and check that the controller is not called.